Paged queries against SQL Server 2008 are broken whenever an offset is given. The generated paging fragment puts a trailing "offset N" right after "top N". SQL Server does not accept that, so page two and later pages either fail or come back wrong. Both the generic and the non-generic list queries need to return the rows for the requested page correctly on SQL Server 2008.

Today GetPagedString builds " top <limit>" and, when offset is above zero, appends " offset <offset>". SQL Server 2008 has no such form after TOP, so any call with a non-zero offset produces invalid SQL. TOP has no starting row. I could switch to a ROW_NUMBER() wrapper or OFFSET/FETCH, but OFFSET/FETCH needs 2012 or later. A wrapper means rewriting the statement around the named SQL, which is much more intrusive. So instead I ask for the first offset + limit rows and drop the leading offset rows after the query returns. When limit is zero or less, no TOP is emitted, as before.

The trimming has to happen in both the generic QueryForList<T> path and the non-generic IList path. The loop stops early if the list empties, which covers an offset larger than the result. Removing from index zero is quadratic, but offsets are probably small enough here. This also probably depends on the statement having a stable ORDER BY. A test should check that offset 0 with limit 10 yields " top 10 ". It should check that offset 20 with limit 10 yields " top 30 " and returns only rows 21 to 30. An offset beyond the row count should return an empty list.